The helpers that scroll a calibration editor's filter grid so a chosen Bp1 or Bp2 row becomes visible are hard to maintain. Their namespace and module carry names that say nothing. Every call reaches the editor through a chain of equally unclear identifiers, so reading or reviewing the scrolling logic means decoding names rather than following intent. The module, its namespace and each reference to the calibration editor collection should use descriptive names. This is purely a readability change: how and when rows are scrolled into view must stay exactly as it is now.

This module holds two static methods, EnsureBp1Displayed and EnsureBp2Displayed, plus a static constructor. Each method takes an editor index e and a row index m and checks through Grid_Filter whether that row is displayed. If it is not, and m is greater than the first displayed row, the method advances the first displayed row by one per iteration. It re-checks visibility after each step and stops once the row shows or after 100 attempts. Otherwise it sets m as the first displayed row in one step. The static constructor calls one external initialiser and sets lastIndex to -1 and lastControl to null.

The problem is naming, not behaviour. The namespace and class names are unclear, and every access to the editor goes through l20VV0LY3YrgHXWbb3m.eGfyerL2ou14b62y5Wb.tPfL9ZcQ4L[e], which hides the fact that this is the array of calibration editors. That expression appears many times in each method, including inside the loop condition and the increment. The meaning of the scrolling logic is buried under it. I want the namespace to be BpGridLayout and the module to be CalibrationCommands. The editor lookup should read App.State.ApplicationState.CalibrationEditors[e].

I am keeping the edit strictly to a rename. Pulling the repeated lookup into a local variable, or merging the two near-identical methods into one, would also help readability. But the first would change evaluation order: the lookup currently happens fresh on every loop pass. That would blur a change that should be plainly behaviour-neutral. The non-short-circuiting & in the loop condition, the checked arithmetic, the 100-attempt cap and the two comments all stay as they are. The static constructor's call to HcnVRQBIVDoKL6u9ZLtQ.fWepGuBItMUBKRTvL6al.H8kBbayq0Ms() also stays untouched. I do not know enough about it to rename it here, and its call still comes first. Only the self-references to lastIndex and lastControl get the new class name.

Some things need checking outside this file. App.State.ApplicationState.CalibrationEditors must resolve to the same collection the old chain reached, with the same element type exposing Grid_Filter. If it were a different instance or a copy, scrolling would silently act on the wrong grid. The class is declared partial, so any other parts must move to namespace BpGridLayout under the same name. If they do not, the compiler will produce two unrelated types, and members like lastIndex or the other static fields could end up split or duplicated. Callers that name the old namespace or module also need updating. Since the module is marked StandardModule, some callers may reference members without qualification and depend on an import, and that needs a look.

Edge cases are the same as before and should stay that way. A row already displayed causes no scrolling. A row below the view may still be hidden after 100 single-row steps, and the method then gives up quietly. A row above or equal to the current first displayed row is reached in one jump. An out-of-range e still fails on the array access exactly as now.

A test should pin the behaviour down rather than the names. It should use a fake or real editor registered in CalibrationEditors. For a row below the view, it should confirm the first displayed row increases step by step until the row is visible. For a row above the view, the first displayed row should become m directly. An already-visible row should leave the grid unchanged. A row that never becomes visible should stop after 100 increments. The same cases apply to the Bp2 variant.